The column-location and rail-type enums are being renamed project-wide. EColumnLocation.Interior becomes Internal, and the old rail markers such as Rail, Top, Bending and Perimeter collapse into MainRail. The rectangular internal perimeter strategy still uses the old names, so it needs updating to build and to keep selecting the same rails.

The rectangular internal perimeter strategy does two things with the old names. Its doc remark points at EColumnLocation.Interior. It also filters positionAndDirection down to the entries whose IsTypeOf equals EPositionAndDirection.Rail, then reads positionAndDirections[0].Direction to seed the orientation. In the other strategies and in the arrangement code, the enum members are being renamed. Interior becomes Internal, and the separate rail kinds (Rail, Top, Bending, Perimeter) all become MainRail. Pushed/Further rails are now called secondary or ConstructiveRail. Once those old names are gone, this file no longer compiles.

I'm only going to rename here: Interior to Internal in the cref, and Rail to MainRail in the filter. I'm leaving the logic alone. The arrangement strategies now tag their primary rails MainRail, so the filter should still find the nodes it used to. One edge case needs care. Indexing [0] still assumes at least one MainRail exists. I need to check that every producer feeding this strategy emits MainRail, not ConstructiveRail, for these nodes. A test should confirm that an internal rectangular column still builds the same perimeter from MainRail-tagged positions.